The render texture memory report undercounts targets that are only partly memoryless. Right now any render texture whose memoryless mode is not None counts as zero bytes and disappears from the list and the totals. That is wrong when only some of its buffers are memoryless. A target with memoryless depth still holds a real colour buffer, and a target with only memoryless MSAA still holds its resolved colour and depth at one sample. I want the report to count whatever storage such a target actually holds. Only targets that are not created, or whose buffers are all memoryless, should drop out.

RenderTextureBytes returns 0 early when the texture is not created or when memorylessMode differs from RenderTextureMemoryless.None. Take relies on that 0 to skip the target entirely. memorylessMode is a flags value with Color, Depth and MSAA bits, though, so the single inequality treats "depth only is memoryless" the same as "everything is memoryless". The result is that real colour memory goes unreported on common setups such as a memoryless depth attachment on tile-based GPUs.

I'll keep the not-created early return and read the flags once. Each bit then removes only the part it covers. The Color bit skips the MipChain term, the Depth bit skips the width × height × DepthBytes term, and the MSAA bit forces samples to 1 instead of Math.Max(1, antiAliasing). That last choice matches what MSAA memoryless means: the multisampled surface lives on tile and only the resolved buffer is stored. I considered bailing out early when both Color and Depth are set, but that adds a special case. With both terms skipped the sum is already 0, and Take's existing bytes == 0 check handles it without change. The colour term also still requires a graphicsFormat other than None, so a depth-only target with memoryless depth ends up at 0 as well.

Edge cases: if the MSAA bit is set on a non-antialiased target, samples was already 1, so nothing changes. Depth with DepthBytes of 0, meaning no depth format, contributes nothing whatever the flags are. The doc comment on the method and the comment in Take both say zero means "memoryless", and they need rewording to "wholly memoryless" so nobody later restores the blanket check.

Tests should pin down several cases against the formula. A fully non-memoryless target should keep its current byte count. A Depth-only memoryless target should report exactly the colour chain times samples. A Color-only memoryless target should report only depth. An MSAA-only memoryless 4x target should equal the same target at 1x. A target with both Color and Depth set should return 0 and not appear in the report. A not-created target should still return 0.